The Facebook login flow crashes when the login request gives back no response object at all, for example after an exception in the request. Instead of a null reference error, the login callback should still fire and report a failure, so the caller is never left hanging.

In the login response handler I take the result of activeLoginRequest.GetResponse() and read response.Error and response.content right away. In the first condition and the invalid_access_token branch, and again when I pass the error to RaiseLoginCallback, I assume response is never null. If GetResponse returns null, probably because the request threw, the first check throws. Then RaiseLoginCallback never runs and the cleanup below the branches, which clears the request so LoadingUpdate does not handle it twice, is skipped too.

I'd rather not return early, because that would skip the shared cleanup. So I add a null guard to each of the first two conditions. A null response then falls through to the final else, where I report a fixed "exception" error string. Non-null responses behave as before. A test should feed a null response and check that the callback gets "exception", that the login token is left alone, and that the active request still gets cleared.